Smooth vertex normals on the 3D surface mesh come out wrong. On a plain height field they should point upward and follow the slope, for example (-1, 1, 0) normalised on a ramp rising along x. Lighting currently looks inverted or uneven, including at grid edges.

Each vertex normal is the sum of face normals from the four quadrants around the vertex, and `TryAddFaceNormal` skips any quadrant that runs off the grid. The last three calls each list an edge neighbour, the diagonal corner, then the other edge neighbour, going round the vertex. The first call does not follow this pattern. It passes the centre itself where a neighbour belongs and never bounds-checks (row-1, col-1). I'll rewrite it as the top-left quadrant: (row, col-1), (row-1, col-1), (row-1, col). Separately, `Vector3.Cross(p1 - center, p2 - center)` probably gives a downward normal for this winding.

Rather than negating the sum afterwards or reordering the arguments of every call, I'll swap the cross operands in the one helper. That flips all four quadrants the same way, and the face winding stays untouched. Tests should check that every vertex normal has Y > 0. On a ramp they should also check interior and edge vertices, where some quadrants are skipped, against the normalised (-1, 1, 0).